Clearing a stage during play overwrites the saved "StageNumber" preference with the current stage. If a player with a stored stage of 4 clears stage 1 and then dies, the record drops to a lower number. The stored stage and best-stage display should survive a game over that comes after some progress, and the restart screen should show the stage actually reached.

When the level manager advances the stage, it updates the HUD text and also writes StageNumber to PlayerPrefs. That persistence is dropped, so the saved value is no longer clobbered mid-run. PlayTests changes with it: after reaching stage 2 it expects the pref to stay at 1. The game-over test in RuleTests currently sets StageNumber to 4 and dies right away at stage 1, expecting "STAGE : 1" on the restart screen. Because no stage is ever cleared, it could never catch the overwrite.

I want the test to make real progress first. I set the PointOfEnemysCalculator's Point_EnemyTotal to 20 and run a frame, which probably triggers the advance to stage 2. I could call the level manager directly instead, but driving it through the point total exercises the path players actually hit. After the ship is killed, the test should pin down three things. The restart text reads "STAGE : 2". PlayerPrefs StageNumber is still 4. BestStage still shows "(Your Best :  4)". The best-score assertion stays as it is.